When a remote ship gets its first network update, it is extrapolated as though the whole time since the game started had passed between packets, so it jumps far ahead. The first update should place the remote ship where the owner actually is, with no time-since-start lead.

On the sending side, the owner computes timePassed as PhotonNetwork.time minus m_LastSerializeTime, adds the ping, and sends a position ahead of itself by that amount. On the receiving side, syncDelay is Time.time minus lastSynchronizationTime, and the remote extrapolates by that gap scaled by velocityPredictionValue. Before any packet has gone out or come in, both "last" times are still at their starting value, probably zero. That makes the first gap equal to the whole time since start. In the test case that is five seconds of velocity added in one step.

I'll guard each subtraction: if the last time is still not positive, the gap is 0. I prefer this to seeding the last times at Start, because that would still count the wait before the first sync. A real timestamp of exactly zero is not a practical concern. The ping is still added to timePassed on the owner side. A test should run the engine for a while with a velocity and prediction enabled, sync once, and check that the remote stays near the origin.